In the enemy scripts, two local variable names are misleading. The variable named `layerMask` actually holds a layer index, not a mask. `isCrit` reads like a boolean but holds a random roll. Rename both so the player-detection and critical-hit code reads correctly and is harder to misuse.

The detection routine calls LayerMask.NameToLayer("Player"). That returns a layer index, and the code stores it in an int called layerMask before shifting 1 left by it to build the real LayerMask. A reader could easily pass that int straight to a raycast as if it were already a mask. In the damage path, Random.Range(1, 101) gives a value from 1 to 100. It is stored in isCrit and compared with `<=` against critical. The name suggests a bool, when the comparison is actually the crit decision. I'll rename the first to playerLayer and the second to critRoll.

This is purely a rename. The shift, the comparison, damage *= 2 and the critical damage type all stay as they are, so behaviour is unchanged. The same pattern sits in the sibling enemy class EnemyLeftOrRightThree, so I'm renaming it there too to keep them consistent. Other enemy scripts probably copy it as well and are worth a look. No new test is needed beyond confirming that detection and crit rates behave as before.